The account controller needs to build again and its JSON replies need fixing. The shared licence and function-type enums now use new member names, such as Premium and PremiumTrial for licences, and the controller still refers to the old ones, so it no longer compiles. Its AJAX replies have two typos. They label their body with the content type "appliation/json", so clients that check the content type don't treat it as JSON. The trial-activation success reply also spells its expiry field "exprires". The page and AJAX behaviour should otherwise stay the same.

Today the controller reads the account's function type and licence type and branches on them. The email-verification post and the account page both check whether the function type includes the verification-needed flag and whether it includes the trial-eligible flag. After a ping, the verification path reads the function type again with a bitwise mask check. Trial activation compares the licence type with the trial value. Two other actions compute trialAvailable from the function type. Every one of these uses the old enum member names: PleaseVerifyEmail, TrialAvailable and LicenseType.Trial. The shared model now calls them NeedEmailVerification, PremiumTrialEligible and PremiumTrial. Related code uses the same scheme: the cache code compares against Premium and PremiumTrial, and the message code now defaults to Standard.

The fix is a rename at each use site. I keep every comparison exactly as it is now. Where the code calls Any, it still calls Any. The bitwise mask check after the ping stays a mask check. The exact equality check that sets the "Please verify email address." hint stays an equality check, so it still fires only when that flag is the only one set. I could tidy the mask check into an Any call to match its neighbours, but I leave it alone. This change is about names and response strings, not behaviour, and I want that boundary clear when someone reviews it. The check against LicenseType.Premium in the later action already uses a current name and needs nothing.

The second problem is in the responses. Both AJAX replies from the verification path pass "appliation/json" as the media type to StringContent. That is the failure reply with Unauthorized status and the success reply with OK. Clients that dispatch on Content-Type will not parse either one as JSON. I change both to "application/json". The trial-activation success reply already uses the correct media type, but its body has the key "exprires". Any front-end code that reads the expiry date from that reply looks for a key that isn't there. I rename it to "expires".

Renaming that key is a contract change. If some front-end script already worked around the typo by reading "exprires", it will break, so I still need to search the page scripts under pages/account and anything else that calls the trial-activation endpoint, and update them to the new key. The failure reply for verification still puts tokens.message straight into the JSON string without escaping. I am not touching that here, but it is worth a separate look.

There are small leftovers to check. The comments near the verification code still say PleaseVerifyEmail, and I should update them so they match the new names. I also want to confirm that nothing else in this file refers to an old enum name in code I haven't read yet. The compiler will catch any I miss.

Tests should pin down several things. The AJAX verification replies, both success and failure, should have the media type application/json. The trial-activation AJAX success body should parse as JSON and contain an "expires" field with the round-trip ("O") formatted expiration date. The flag logic should behave as before. An account whose function type has the trial-eligible flag set reports trialAvailable as true. An account whose only flag is verification-needed gets the verification-hint error text. An account with that flag plus another flag does not get the hint. An account already on PremiumTrial is reported as activated without a second call to the activation API.